The AF connector's tests drive each job straight against fake services, one test per job. Nothing checks the connector the way the agent actually hosts it. The move is to one hosted end-to-end test per connector, covering index and sample read. The connector-level behaviour must not lose coverage in the move. That means discovery of AF systems, database fill-in on connect, monitoring of a reachable and an unreachable system, incremental indexing after element or template changes, and identity and element-security synchronisation. These need to be pinned down as focused rule tests, so regressions there still fail a test.

The job tests are being reshaped around a shared agent host. From now on they build a config, hand the connector to the host, index through it and inspect what the API received. The old discovery-connect-monitor test lived in the job tests and is going away. Some of what the connector does is awkward to see from the host's outside view, so I want those behaviours in the rule tests, which already use direct connections and the helpers `AFJobTests.Connected` and `AFJobTests.Config`.

The fakes now come from the shared SdkHost project, so the rule tests need `Telneria.Tests.Shared.SdkHost` and `Telneria.Sdk.Model` for the datasource model. Their surface differs a little from the old local fakes. The connector service exposes the saved config as `Config` rather than `Saved`. The skip flag the data-id test already asserts on is now `ArchivingSkipped`. Licensing is a settable `Licensed` property, and `Connected` sets it to true. I update the existing assertion to the new name and otherwise leave the data-id, attribute-name and reference-loop tests alone.

For discovery and connect I carry the old assertions over. An empty config yields AFDOWN and AFSRV01, both disabled, with discovery switched off and two connections created. I add the connect side in the same test. Connecting to AFSRV01 reaches `ConnectionState.Connected`, `Monitor` returns true, and the databases are written into the connection's config with Plant enabled and Lab not. AFDOWN is the edge case: it stays disconnected, records a `LastException`, and `Monitor` returns false.

The incremental test matters because a full index says nothing about change detection. After a full index I clear the captured assets and signals, and a no-change incremental must send nothing. Then I change the Motor element's description and check it in. Only that element comes back, with its new description, ignoring the root asset keyed by the Plant id. Checking in the Tank template has to resend every element built from it. In the test data that is Tank1, along with its Level signal. I look up the template through `AFElementTemplate.FindElementTemplates` on the Plant database. That is verbose, but it goes through the same SDK surface the connector uses.

For identities and element security I turn on both switches, point the mapping at datasource "ad" and map World to "Everyone". The agent's API also has to know a "Windows Auth" datasource with id "ad", or the reference can't resolve. Groups are created both per mapping and per identity, so a name like Engineers can appear twice. I take the last one, the identity's group, and check its description and that it maps to the account SID S-1-5-21-102. The "Referenced Datasource ID" property must come out as "ad".

On Tank1, allowed entries become permissions in `SecurityString`, including the renamed World. The deny entry for Administrators must add nothing there, yet it must still appear in `SourceSecurityString` as "Administrators: D(w)". Deny handling is the part most likely to regress silently, so I test both sides of it. I also widen the class summary to name the new areas. The event frames rule tests get the matching discovery-and-licence test alongside.